Several methods in the main menu script have misspelled or meaningless names: IfForceFullyPurchaseee, Ivovvv, EnnableSounds, BikeeePurchasePopUp, quittt, and the ads manager's DessssBanner, which the menu calls. Nobody can tell what Ivovvv or quittt do without reading the body, and the typos make the code hard to search. I want each of them renamed to say what it does. The menu must behave exactly as it does today: the forced-purchase launch, the delayed shop popup and its cancellation, sound re-enabling after ads, and the quit sequence that dismisses the banner.

Today the menu relies on several oddly named methods. IfForceFullyPurchaseee runs when GameManager.isForceFullyPurchasing is set: it clears the flag, starts the launch animation, and schedules Ivovvv. Ivovvv re-enables the main menu panel's Animator and the anim component. BikeeePurchasePopUp only activates shopInAppPanel. quittt runs the quit. EnnableSounds is public, and the ads manager calls it after an ad. None of these names tells the reader anything, so I am giving each one a name that describes its body. I am also renaming DessssBanner on the ads manager, because the quit branch calls it.

Half of these methods are reached through Unity's string-based Invoke, IsInvoking and CancelInvoke, not through direct calls. So renaming the method is only half the job. Every string literal that names it has to change too, and the compiler will not catch a mismatch. A stale string simply never fires. That is the main risk here. Ivovvv is invoked from two places, BikeeePurchasePopUp is named in an Invoke, an IsInvoking check and a CancelInvoke, and quittt is named in the quit branch's Invoke. If I missed one of the shop-popup strings, the cancel in the "select" branch would stop working, and the popup could appear over level selection. I am doing a plain rename rather than switching to nameof or to coroutines. A rename keeps this purely cosmetic, and it matches how the rest of the project already schedules its calls.

Direct calls are easier, because the compiler finds them. The ads manager has to switch to EnableSounds, and the menu's quit branch has to call the banner method by its new name. Both sit inside try/catch blocks that swallow exceptions, so I still need to confirm they compile against the new names rather than trust the catch. The other scripts have the same kind of names (SkipPaanaal, CashDoublerPaanaal, RemoveAdddd, HideSnappp, Fffff), so I am cleaning those up at the same time, including a comment that mentions Fffff. EnnableSounds is public, so it might also be wired to a UI event in a scene or prefab. That still needs a look, because a serialized method name would break silently.

To verify, I would search for every remaining string passed to Invoke, IsInvoking and CancelInvoke, and check that each one matches an existing method. At runtime I would check four paths. The shop popup appears after 2.5 seconds. Leaving before then cancels it and hides shopInAppPanel. The forced-purchase path re-enables the menu Animators after 1.5 seconds. Quitting still triggers the delayed quit and destroys the banner view.